In the account picker, for example on the Consulta de Saldo screen, users can only see and search accounts by their description. Accounts have a numeric code, and users who know it want to type the code and get that account.

Today the picker's popup grid has a single visible column, "Conta", bound to DESCRICAO. Typing a code into the box can therefore only match against descriptions, and an account cannot be reached by its CODCONTA. I want to add a "Código" column bound to CODCONTA and place it first, with the description column moving to second. The search-lookup can then show and match on the code without any change to the control's selection logic. Whether typing a bare code resolves to the right row still depends on how the search matches. I will let the test decide that rather than assume it.

The existing test already saves two accounts and checks that GetAllByEmpresaAlfa returns codes 2 and 1 in that order. I'll extend it. It opens frmConsultaSaldo, finds ucPesConta1, types "2", leaves the box, and checks that wIdConta equals the IDCONTA of the account with code 2. The typing helpers Caixa and Digitar are currently private to the fleet picker tests, so I'll move them into the shared test helpers.